The pet's targeting and particle code reaches the stage manager and the particle manager through member names that are unclear and that do not match how the rest of the codebase reaches them. Other actors and FSM states are being moved onto one consistent singleton accessor and one consistent particle-spawn call. PetActor has to follow, or it stops compiling once the old names are gone. The pet should still spawn its animation-event particles and choose attack targets exactly as it does today. The only goal is that the code reads and links against the shared, uniformly named APIs.

PetActor has three places that touch the managers. The particle handler for animation events calls a particle-manager method with an unreadable name, passing the event's method value and a position. The position comes from the attached object when there is one. SetAttackTarget and FindRandomTarget both get the current stage through GameStageManager.grn, and from it the actor manager, its GetAllActors list and Boss_Actors. Both also reach the stage's static objects through grn.gro, calling dbk(1) for the barrier object and dbt(1).z for a Z limit.

The managers are being unified across the project. PlayerActor reaches the stage manager through Get, the Mirra state uses instance and the shield and reaper states use gInstance. All of those become one Instance accessor. The particle calls OnCreate, ParticleShow and DestroyParticle collapse into Spawn and Despawn. Because the old accessor and method names go away, PetActor's grn and its oddly named spawn call need to move onto Instance and Spawn, or the file won't build. The signature is still a name plus a Vector3, the same shape the other callers now pass to Spawn, so the particle handler only needs the call renamed.

I'll keep this to a rename. The repeated chains like GameStageManager.Instance.ࡾ.actorMng are tempting to hoist into a local, or to fold into one null-checked helper for both targeting methods. That would change structure in a change whose purpose is consistency, and it makes the rename harder to check. The members hanging off the manager are ࡾ, gro, dbk and dbt. Their meaning is unclear, but renaming them belongs to the manager's own cleanup. So I leave them alone and only swap the entry point.

Behavior has to stay identical. In SetAttackTarget, an empty monster list means only bosses flagged IsTransparentAttack are candidates, and the last qualifying boss in the list wins. Otherwise the search starts from a distance of 1000, so monsters 1000 units away or more are never picked. It also skips actors in SPAWN or NONE state, among other checks, and uses limitZ from dbt(1). FindRandomTarget follows the same empty-list fallback but skips except_obj, then builds a candidate list from the live monsters. Each method's null guards on the stage and on actorMng must still run before anything dereferences them. Since I'm only renaming the accessor, their order doesn't move.

Other call sites need attention too. Anything else in the project that still uses grn, Get, instance, gInstance, the old particle method names or the old pool names has to move over at the same time. That probably includes PlayerActor's reference to _petActor, which triggers this pet's victory state. Whatever manager class defines Instance and Spawn must expose them before this compiles. I still need to confirm that Instance refers to the same object grn did and not a separate instance, because the targeting depends on it.

For tests, the build itself is the first check. Beyond that I want a targeting check in a scene. First, with regular monsters present, the pet picks the nearest eligible one within the 1000-unit limit. Second, with only bosses, it picks the last boss flagged IsTransparentAttack. Third, FindRandomTarget never returns except_obj. Finally, an animation particle event still spawns its effect at the attached object's position when one is set.